The web test browser cannot do two things the new SourceControl tests need. It can only post a page's form as a plain URL-encoded body, so pages with a file input cannot be driven the way a real browser submits them. Its raw requests, used to play the ActiveX control, also change the browser's current address while leaving the page HTML as it was. A later postback can then go to the wrong place. Tests also need access to the browser's cookies. The goal is for a test to upload a file through a page form, and to mix control calls with page postbacks without losing its place.

At present `Browser` builds its `HttpClientHandler` around a `CookieContainer` that nothing else can reach. `Post` collects the form with `Fields()`, adds the clicked button's value, and applies the field pairs, leaving out a field whose value is null. It reads the form's `action` from `Html` and posts a `FormUrlEncodedContent` to that action, resolved against `Url`. `Raw` sends a GET or a raw POST to `Root + path` and returns the bytes. It also sets `Url` to the request URI but leaves `Html` alone, so afterwards `Url` and `Html` describe different pages. A postback made after a `Raw` call, which is exactly how the file tests interleave control uploads and downloads with page scripts, would resolve the form action against the wrong page. The fix is to stop `Raw` touching `Url` and to say in its summary that it leaves the current page as it is.

For file inputs I want a `PostFile` method that takes the button, the file input's name, a file name, the bytes, a content type and the usual field pairs. I don't want to copy `Post`'s button, field and action logic, so I move it into one private `Send` method. `Send` takes a function that turns the finished form dictionary into `HttpContent`. `Post` passes a function returning `FormUrlEncodedContent`, and `PostFile` passes one that builds `MultipartFormDataContent`. Both paths then apply null-field omission, button lookup and action decoding in exactly the same way.

In the multipart body, each form value becomes a `StringContent` and the file becomes a `ByteArrayContent` with the given media type. I quote the part names and the file name explicitly, because how strictly the server parses unquoted disposition names probably still needs a look. I also expose the handler's container as a public readonly `Cookies`, so tests can read or share this browser's cookies, for example when calling endpoints as the control does. The handler keeps using that same container.

The tests should pin down three things. A page postback made after a `Raw` call still reaches the page's own form action. A file posted through `PostFile` arrives under the expected input name with its bytes intact. And `Post` behaves as before, including null fields being left out.